The host cannot yet drive the account-deletion flow on the Settings screen. It registers the Settings view and its controller, but none of the objects that controller needs. Those are the delete-account confirmation with its OK and Cancel buttons, the panel shown once deletion finishes with its restart button, the Game Center settings block and its button, and the intro video. The controller's lookups therefore come up empty. The Settings screen should get these objects so scripted sessions can click through deletion and the Game Center button.

Right now the host adds "Settings" with ViewSettingsController and nothing below it. The links table that fills EngineHost.Links only maps leaderboard fields to object names. Any ViewSettingsController field that resolves by name, such as PopupDeleteAccount, btnDeleteAccountOk or videoIntro, has no object to land on. I need to create the children under the controller and link each field name to its object.

The active flags matter. The view hides the confirmation popup itself, so I create it active and let the view do the hiding. The finished-deletion panel is hidden in the scene, so it starts inactive. The intro video is a prefab that the view clones and then finds by its clone, so it also starts inactive. The field is videoIntro but the object is videoIntroBloodline, so that one link needs its own entry. The other fields share their object's name, so a loop that writes "ViewSettingsController." plus the name keeps the table short. The Game Center block is spelled "gameCeterSettings"; I keep that exact name, since the lookup presumably uses it, though why it is spelled that way is unclear. Each button gets a tk2dUIItem so the click command can call SimulateClick on it.

Elsewhere the "type" command should also reach a text input on a plain placeholder transform, through GetComponent. A test should open Settings and check that the confirmation starts hidden. It should then click OK and Cancel, see the completed panel appear and its restart button respond, and click gameCenterButton.